The Resize filter's overloaded constructors have opaque parameter names. One is `__unnamed002`, and the `int` marker constructor uses `v`. Neither name says that the value is a placeholder. These parameters should get clear, consistent names that show they exist only to pick an overload, so the public constructor signatures read sensibly.

Resize has two constructors that each take one parameter only to select an overload. The three-argument one takes root, FormInitSection and a trailing bool named `__unnamed002`, and passes false to the base instead of that bool. The other takes `int v` and always calls base(100). In both, the parameter name says nothing, and `__unnamed002` is unclear in a public API. Tooling and IntelliSense show these names to callers, so naming both `dummy` makes their role plain. I keep the MarshalAs(U1) attributes, the types and the base calls as they are, so overload resolution and behaviour stay the same.

The same naming should go through the sibling components such as Snapshot, WienerFilter, Crop and the Draw* layers, so all of them share the convention. Renaming a parameter is source-compatible for positional callers but breaks anyone who uses named arguments, which is probably rare. A build is enough of a check, plus confirming that a Resize built with each overload still starts up as before.